The control properties panel in the form designer has two problems. Picking a new type from the Type dropdown saves the previous type, so the change always lags one selection behind. Selecting a control whose type is not in the dropdown, such as a Window or Grid, and then editing any other field silently turns it into the dropdown's first entry. The text colour is also stored under `color`, while it should be `text-color` in both the default property strings and the panel. Type edits should take effect immediately, unlisted types should survive edits, and text colour should round-trip as `text-color`.

Today, when a control is selected, the panel fills itself from the control's properties. The loop that looks for the control's type among the `PropType` items starts with `typeIndex` at 0. Any type the list does not contain therefore ends up with the first item selected. After that, every edit goes through `Prop_Changed`, which writes `PropType.Text` back into both the "type" property and `_selectedControl.Type`. A control whose type is not in the list, such as Window or Grid, gets rewritten to whatever the first item is as soon as the user touches any field.

The dropdown path has its own bug. `PropType_Changed` is a SelectionChanged handler, and inside that event the ComboBox's `Text` still holds the old value. The handler sets `_selectedControl.Type = PropType.Text` and then calls `Prop_Changed`, which reads `Text` again. Both writes store the type the user just left. The visible result is that changing a control's type seems to do nothing until the next edit.

I'll work out the type once, at the top of `Prop_Changed`. I'll take the content of `PropType.SelectedItem` as a `ComboBoxItem`, and fall back to the control's current `Type` when nothing is selected. `SelectedItem` is already updated when SelectionChanged fires, so this fixes the lag. It is also better than reading `e.AddedItems` in the type handler, because the same value then serves edits from every field. That local value is used for both the "type" property and `Type`, and the extra assignment in `PropType_Changed` goes away because it is wrong and redundant. For the fallback to work, `typeIndex` has to start at -1, so an unlisted type leaves the dropdown with no selection instead of quietly choosing the first entry. I'll leave a short comment explaining why `Text` can't be trusted there. The selection code after the loop presumably assigns `typeIndex` to `SelectedIndex` while events are suppressed. I should confirm that -1 reaches it unchanged and does not trigger a stray edit.

The colour key is a separate mismatch. The default property strings for output, input, button, label and bar use `color`, while `info` and `tab` already use the `-color` style (`tab-text-color`, `background-color`). I'll rename the key to `text-color` in those five defaults and in both places the panel touches it: the read into `PropTextColor` and the write in `Prop_Changed`. The fallback of `#FFFFFF` stays as it is. Other code that reads or renders the text colour still needs a look, to confirm it expects `text-color`. Existing interface files that still carry `color` also need checking: after this change the panel would show the default for them rather than their saved value.

There are edge cases. With no selection and an unknown type, the dropdown shows blank, which is acceptable and honest. A `ComboBoxItem` whose `Content` is null falls through to the current type instead of throwing. If the user chooses a listed type for a Window control, it does change, as intended.

Tests should pin down several behaviours. Choosing a new item in the Type dropdown updates both `Type` and the "type" property to the new value on that same event. Selecting a control of an unlisted type, like Window, and then editing its position or id keeps its type unchanged. Editing the text colour stores it under `text-color`, and a newly created button, label or bar starts with `text-color` set from its defaults.